This visual's edit code reports to the drawing's change tracker through calls whose meaning is unclear. Changes go through a method named `A` with change kinds `cii` and `ciJ`. Deletion goes through `B` with kind `cic`. Layer assignment goes through a second `A` overload. The tracker now exposes descriptive names across the project, so this file no longer matches it and must be brought in line. Each notice must keep the same meaning it has now: an ordinary modification, an external-visibility change, a removal, or a layer assignment. Otherwise views and undo would react wrongly.

Every setter on this polyline-like visual stores its value and then tells its owner, cast to `ChangeTracker`, that something changed. That covers color, line style, line width, line color, height, movement, rotation, decoration assignment and the end of reading. It makes the call `A(this, ChangeTracker.ChangeKind.cii, true)`. `UseInExternalView` uses the same call with `ciJ` instead. `Delete` calls `tracker.B(this, ChangeTracker.DeleteKind.cic)`. When the XML reader meets the "Layer" attribute, it calls a two-argument `A(this, value)` that has nothing to do with change notices. Nothing at these call sites tells a reader which call does what.

The tracker is being reworked so these operations carry their meaning in their names. In the other files that move with this one, deletion becomes `NotifyDeleted(..., DeleteKind.Removed)` and the external-view kind becomes `ChangeKind.ExternalVisibility`. The display node's parent group also turns from a method call into a `ParentGroup` property. Once the tracker is renamed, this file no longer compiles. So the work here is to point each call at its new name. None of the call sites needs any change in behaviour.

The risk is in the mapping, not in the volume. The overloaded `A` has to split by meaning. The three-argument notice form becomes `NotifyChanged`. The two-argument form in the Layer reader becomes `SetLayer`, because sending it through a change notice would silently drop the layer assignment. The kinds must not collapse either. `cii` is the ordinary case and becomes `Modified`. `ciJ` appears only on `UseInExternalView` and has to become `ExternalVisibility` so that views filtering on that kind still see it. `cic` becomes `Removed`. The trailing `true` argument stays the same everywhere. The nested editor that rewrites `polyline.boundsValid` and notifies through `polyline.Owner` follows the same pattern and needs the same treatment. In `UpdateDecorations`, `node.ParentGroup()` becomes `node.ParentGroup`.

I considered keeping `A` and `B` on the tracker as thin forwarding wrappers so this file could stay as it is. I decided against it, because that keeps two names for one operation and leaves the unclear ones in the most-used file. I also considered importing `ChangeKind` and `DeleteKind` with using-aliases, as the sibling visual does. This file already spells out `ChangeTracker.ChangeKind`, though, so I keep the qualified form and touch only the member names.

The ordering around the notices stays as it is. `boundsValid = false` still comes before the notice in `Height`, in movement, at the end of reading and in the editor, so a listener that asks for bounds gets a rebuilt box. In the reader, the comment about resetting `ExternallyVisible` before its read sits right next to the Layer callback. I leave that ordering alone.

A test should pin down the mapping itself:
- Setting color, line width or height produces exactly one notice of kind `Modified` with the flag true.
- Toggling `UseInExternalView` produces `ExternalVisibility` and not `Modified`.
- `Delete` reports `Removed` to the tracker it is given.
- Reading an element that has a Layer attribute leaves the visual on that layer and raises no extra change notice from the layer callback itself.

Beyond that, the remaining callers of the old tracker names elsewhere in the project still need a look so that the build closes.